The UI code uses terse or vague local variable names that make it hard to read. Single letters and placeholders like `b`, `r`, `temp`, `obj` and `uActorGroupMessage` don't say what they hold. In `Check()`, the dictionary loop variable `b` hides that it is a key/value entry. We want clearer names with no change in behaviour.

`Check()` walks `_values` and logs an error in four cases. The first is when the key is null or empty and the value is null. The others are a missing key, a null value, and a key that doesn't match `Value.UIName` ignoring case. The loop variable is named `b`, which says nothing about what it holds and makes every branch harder to scan. I'm renaming it to `dictItem` so it reads as a dictionary entry with `.Key` and `.Value`. The alternative would be deconstructing into separate key and value locals. I'm keeping the single variable so the message calls and the `string.Compare` with `StringComparison.OrdinalIgnoreCase` stay in the same form.

This is a pure rename. The conditions, their order and the log message text stay the same. That includes the existing quirk that `Value.UIName` is dereferenced only in branches guarded against a null `Value`. The same cleanup goes into the other UI files: `temp` becomes `view`, `obj` becomes `template`, `uActorGroupMessage` becomes `actorGroupList`, and `r` becomes `point` in `UIRedPointManager`. Nothing new needs a test. A compile plus the existing behaviour confirms it, though a check that each of the four error branches still logs would pin it down.